Some tests assert more than the behaviour they are named for, which makes them brittle and ties them to details beyond that behaviour. The save-failure test should only check that a failed save surfaces as a TcSaveException carrying the error reporter's text.

Today FailedSaveBecomesSaveExceptionWithReporterText_AndWriteErrorMarksThePart does two things. It opens a session for an unknown part (4242, "Ghost") with GeometryDrawNew and checks that Save throws TcSaveException whose message equals TcErrorReporter(null).FormatError of the inner exception. Then it calls mSave.WriteError(1002, "BendCouldNotLoadPartError") and checks the part's ProcessingError and exactly one "DocumentUpdated 1002" event on the host. That second half is unrelated to the failed save. Its exact event count depends on host bookkeeping, so a change there would break a test about save errors.

I'll drop the WriteError half and rename the test to match what is left, keeping the save-exception assertions unchanged. I still need to check whether WriteError marking the part is covered somewhere else. If not, it deserves its own focused test. I'm trimming other over-specific assertions in the related test files in the same spirit.